Building the next mux hold step from a recipe crashes when the recipe's frequency list is missing, or when its frequency or electrode-pair list is empty. Such a recipe should simply produce no next step, as a missing pressure list already does, so a malformed recipe doesn't take the sequencer down.

Right now the method returns null when the recipe, ElectrodePairsList or PressuresHpaList is null, or when currentPressureIdx has run past the pressure list. FrequencyHzList is never checked, and the comment says so outright. A null frequency list therefore throws when it is indexed with currentFrequencyIdx. An empty frequency list or an empty electrode list throws on indexing even at index 0. I am adding null and empty checks to the same early-return guard instead of catching exceptions further down. That keeps one consistent "no next step" signal for callers, who presumably already handle null.

I am not adding upper-bound checks on currentElectrodeIdx or currentFrequencyIdx. The empty-list case is the clear gap, and a guard that bounds every index would change how callers iterate, which still needs a look. The stale comment gets trimmed to just the 100-period hold-time note. Tests should pin null on a null frequency list, on an empty frequency list and on an empty electrode list, plus the 50 ms prop delay only at indices 0,0.